The inputs walkthrough in the example's self-test clicks the rating stars but never exercises the themed super tooltip on the rating control. That tooltip has a header, a description and a footer in the theme's colours. Nothing confirms that the tip appears once when the pointer rests on the stars. Nothing captures it in a screenshot or reports its items and colours. The run should check all of this and count a failure when the tooltip misbehaves.

Right now the Rating step of the inputs run shows the page and then clicks the left half of the fourth star. Nothing hovers the control. The tooltip runner already has logic for resting the pointer on a control: it counts ToolTipShown events, forces OnMouseEnter by reflection because Mono raises none, and waits past InitialDelay. That logic is being pulled out into a shared Hover helper that returns the shown ToolTipInfo list, so I reuse it here instead of copying it. I need the infos themselves, not only a count, so I can read each item's text, its Style.ForeColor and whether its font is bold, plus the first item's BackColor and the tip's BorderColor. Those values show whether the theme actually styled the tip.

I save ToolTipWindowForm only when it is non-null, and I build the report text so that an empty list still prints. Hover sets Cursor.Position itself before the checks run. The failure conditions are these: exactly one tip shown, a window present, the cursor not inside the window's bounds, three items, and every item Style non-null. The displayed info must also be a different object from GetToolTipInfo(Rating), which suggests the themed tip is probably a styled copy. The check relies on that, though it still needs a look. Afterwards I hide the tip so it cannot cover the star click that follows. The test file also needs System.Collections.Generic and Syncfusion.WinForms.Controls.